ComptaViewHelper is becoming a class instead of a namespace, so every file that imports it as a namespace will stop compiling. This file's import needs fixing so the project still builds, with no change to behaviour.

This file has a plain using directive for Lanlavik.Compta.ComptaGenerale.ComptaViewHelper, next to the Analytiques, Consultations and Ecritures imports. Once ComptaViewHelper is a type rather than a namespace, C# rejects a namespace-style using that names a class. Every file importing it must be dealt with. Files that call its members unqualified get a using static import. Files that call nothing from it, as this one probably does not, simply lose the import.

I could give this file a using static too, for uniformity. That would add an unused import, and it could bring in members whose names clash with local ones. Dropping it is cleaner. Before I remove it, I need to check whether the file relies on anything from the helper. That includes extension methods, since a using static directive would still bring those in. If it does rely on something, it needs using static instead. The check is the solution compiling with no new ambiguity errors and no change at runtime.